The wave dash cooldown tests only cover the normal story level. In survival mode the cooldown should always be the base value, with no reductions from the C, FS or Co skills. Using the dash there should also not mark the FS skill as used in the save's skillsUsed slot 32. Nothing checks this today, so survival could quietly pick up story-mode cooldown rules or write save statistics it shouldn't. I want the test suite to load a survival level and pin down both the cooldown and the save-stat behaviour. It should also confirm that no exceptions are raised.

The test helper `Level` registers scene 2 and calls `Scene.Level()` with no arguments, so every player test runs in the ordinary level. `WaveDashCooldownRules` sets the owned skills through `Own` and expects the cooldown to come out as 10, 7.5, 5, 7.5 or 8.5. It also expects `skillsUsed[32]` to be set exactly when FS is on and C is off. No survival case exists. I can't add one without letting `Level` forward a survival choice, so I'll give it an optional `survival` parameter that defaults to false and pass it through to `Scene.Level`. Existing callers stay unchanged. This assumes `Scene.Level` accepts that argument, which I still need to confirm.

The catch is that survival probably loads no save. That means the `Own(...)` flags would likely not reach the player's `Skills`, and the survival case would pass for the wrong reason. So the test has to set the skills directly in the `Level` setup callback: WD, C, FS and Co on `Skills`. This way both modes see the same skills. I'll keep calling `Own` too, so the story-mode path still exercises the save-driven setup. I'll leave a short comment explaining why the skills are set twice.

For the new row I'll use FS on with C off, because that combination gives the biggest reduction (5) in story mode. If survival still yields 10, that is a meaningful check. The assertion on `skillsUsed[32]` gains `&& !survival`, so survival must not record the FS usage. I'll also assert that `Engine.Exceptions` is empty, because survival may touch a null save instance or missing scene objects. Whether the game code already behaves this way is something the run will show.